The BELTANIX dongle code cannot build its spectrum-analyser path. The routine that rebuilds the protocol from the SA settings, and the signal-generator protocol builder, rely on soft-key choice lists, lookup tables and small calculations that do not exist yet. The lists cover Aux outputs, reference clock, FFT size, STFT view, trigger source and method, and spur-moving span ratios. The calculations cover RBW, capture time, mixing tables, allowed span range and the Aux output code. Those lists and calculations should exist and behave consistently, so that the SA and SG menus offer choices and the parameters sent to the dongle come out right.

Right now this part of the BELTANIXDongleFunction partial class opens directly with the method that rebuilds Protocol and SADongleParameter in place from SABaseParameter. Everything it and the other partial files lean on is missing: the string arrays behind the SA soft keys, the quarter-rate mixing tables, the low-low-band mixing lists, and helpers like the RBW and span-range calculations. The new SG file already calls getAaux1Value when it packs Protocol.Aux, so the class needs to supply it. I'll put all of these into this file as public statics, grouped in two regions so the tables and the helpers stay easy to find.

The Aux encoding has to fit the SG builder, which writes getAaux1Value(Aux1Index) + 256 × Aux2Index. Aux2 is therefore just its index in the high byte. Aux1 becomes a one-hot code, with one select bit per entry after "Off": index 0 gives 0, index 1 gives 1, and index 5 ("Pulse Out", the one the pulse generator selects) gives 16. A plain index would also fit in the low byte. I'm choosing the bit form because each Aux1 entry reads as its own output select.

For RBW I want a pair of functions that are exact inverses. getRbwValue is rbwP1k × clock × 128 / width × √coff. getRbwCoff squares rbw × k / (rbwP1k × clock), with k meaning width / 128, so feeding one into the other returns the input. sweepRbwCoffDefault is 1, the plain window. getVtime is points / clock. In mode 1 it has a 1 ms floor, which matches the fixed hopping interval. getCosSinFir fills cosValues and sinValues with the tone. With type 1 it builds exactly one period, clock / freq rounded and never below one entry. A zero freq there would make Convert.ToInt32 overflow, so the callers probably need a check that they never pass it.

getSpanRange sets the limits in mHz. In mode 1 the stitched sweep runs from SweepTwoToOne.SpanThreshold up to 6360000000000. In the low-low band the maximum span depends on the centre. Below 8 kHz with DCMode on it is twice the centre × 68/72. At 1 MHz or more it is twice the centre × 70/72. Otherwise it is twice the centre divided by 1.028806584. The minimum is always a 512th of the maximum, matching the step ladder. Every other case uses 100000 to 70000000000, which is 100 Hz to 70 MHz. The integer UInt64 arithmetic truncates, and that is fine at these magnitudes. setSpanRange formats both ends through the unit helpers. Whether it really comes out as "100Hz-70MHz" depends on ReturnPerfertUnitNew picking those units, so that still needs a look.

getAmplFromSpanBand returns 0. The per-bucket offset in the span table and calData already carry the measured corrections, and adding a band term would count them twice. I'm keeping it as a function anyway so callers stay unchanged if a band ever needs an extra offset. The spanParam ratios and their text strings must stay the same length and in the same order, because SpanParamIndex indexes both. The same goes for FFTNumber, where index 4 is the default 1024.

Tests should pin down the following. getAaux1Value gives 0, 1 and 16 for indices 0, 1 and 5. getRbwCoff(getRbwValue(...)) returns the original coefficient. getVtime returns 0.001 for a short mode-1 capture and the plain points / clock otherwise. getCosSinFir with type 1 yields clock / freq entries starting at cos 1, sin 0. getSpanRange gives 100 Hz to 70 MHz outside the special modes, and in the low-low band a minimum equal to the maximum / 512.